Ayalon chips cannot be reached directly; their registers are only readable and writable through the HDBaseT partner chip. Callers need a simple way to read and write an Ayalon register by its definition, with the access routed to the partner.

Today the HifApi extensions read and write registers on the chip they are given. For an Ayalon that is the wrong target, because the Ayalon is reached only through its HDBaseT partner. It is also the wrong definition source if the caller passes the partner instead, because the register layout depends on the Ayalon's own family and side. So I need both chips. I build the register with Regs.RegDefs.CreateReg<TReg> from the Ayalon, so its address and layout are right. Then I do the actual ReadReg or WriteRegs call against the partner.

I am adding a typed read, a batch read by address list, and a typed write that sends a single register. These are thin wrappers over the existing ReadReg, ReadRegs and WriteRegs rather than a new transport path, so block splitting and error handling stay as they are. The batch read takes raw addresses and only needs the partner. A test should check three things: the definition comes from the Ayalon, the read or write is sent to the partner, and the address used is the one from the Ayalon's definition.